The evroBex test base builds the user's settings by hand as a bare ParamsUtilisateur. It stuffs a few values into its Valeurs dictionary, such as ParamTailleDecimal and the rounding settings, keyed by name. The real program never builds settings that way. It gathers the parameters that the plug-ins declare and reads them for the store and profile. The tests should run with settings made the way the program makes them, so that any setting the code reads exists with its declared type and default, and no test depends on hand-picked entries.

Today the Base constructor creates a ParamsUtilisateur with No_Profil and No_Magasin set. It writes ParamTailleDecimal to 2 and both ParamsArrondiRemise and ParamsArrondiSolde to an empty Arrondi directly in Valeurs, then passes the object as UserParams to RepEnvironment. Any setting the code under test reads that is not in that dictionary either falls back silently or breaks, depending on how the reader handles a missing key. In either case the test environment does not look like the program's. The other test suites are moving to the same model. They fill a ParamsSet from the plug-ins, and a new ralrifen_GestionStock.PluginParametres now declares the stock and sales settings that no plug-in declared before. So this base should follow suit.

I'll fill a ParamsSet from norroZo.PluginParametrage, ralrifen_GestionStock.PluginParametres, PlugInfos and solsaVex.PluginpiuClient, since those probably cover what the evroBex code reads. Then I'll build the settings with MetierParametre.CreateFromMagasinProfil, passing ParamLocation.AllParam, the store and the profile. I won't use LoadFromAllMagasinProfil, which the cron test uses with a live context. Here I want defaults without reading stored values, and the first argument of true with a null connection seems to do that, as the TemplateRecord and Browse tests already do. The Params field type becomes MetierParametre, which still needs to carry LimitDate and be accepted by RepEnvironment.UserParams. The rounding overrides go through SetValue instead of Valeurs. The explicit ParamTailleDecimal = 2 goes away. I expect the declared default to cover it, as the TemplateRecord test that used to declare it with 2 now relies on the plug-in. Whether the new plug-in's default really is 2 still needs a look.

The existing evroBex tests should keep passing unchanged. Rounding stays empty and decimals stay at two. If a plug-in list misses a setting that evroBex reads, the failure should show that gap instead of hiding it.